For team relay score sheets, the maximum score is written as a bare 45 in the score-sheet code. It is repeated separately from the team match logic that actually decides when a relay ends, so the two can drift apart. The maximum should come from the team match rules. Separately, a poorly named local in the results-so-far calculation should read clearly.

The switch on ScoreSheetType gives 8 for Eight, 15 by default, and a hardcoded 45 for TeamRelay. That 45 is the relay's target score, a rule that belongs to team matches. If the team match code ever uses a different value, the score sheet would show a maximum the bout never reaches. I'll make the TeamRelay case read a public constant on TeamMatch, kMaxScore, so there is only one source. That means TeamMatch has to expose it, and any other literal 45 in its relay logic should probably switch to it too; I still need to check where those appear. I'm keeping the other cases as they are, since Eight and the default aren't tied to TeamMatch.

While I'm here, GetResultsSoFar names the set of already-placed competitors out1, which says nothing about what it holds. I'll rename it to placedSet. That is a pure rename and doesn't change how byes, unplaced seeds or placed competitors are ordered. A test should check that a TeamRelay sheet reports a max score equal to TeamMatch.kMaxScore.